A radio button now sends its action on every touch release, even when it is already the focused one in its group. Focusing it from code sends nothing at all. It should act like a tab: the action fires once, whenever the button newly gains the focus, whether that comes from a touch or from code. Touching the already-focused button should still behave as an ordinary button press.

Today SetFocus only clears m_isFocus on every member of m_group and sets it on this button. TouchEnd, when the touch ends on this button, calls SetFocus(true) and then base.TouchEnd, so the base button's handling probably sends the action every time. A programmatic SetFocus(true) sends nothing. I want the "selected" event tied to the moment focus is gained. So SetFocus works out whether focus is being gained, meaning it was off and is now requested on. In that case, and only if m_target is set, it fills in m_parameter.owner and calls m_target.SendMessage with m_action. Unfocusing, or refocusing the current button, stays silent.

In TouchEnd, an already-focused button keeps the base behaviour. An unfocused one must not also go through base, or the action would fire twice. So I handle that path by hand: reset m_touchableImage to m_defaultColor, set m_parameter.to and m_parameter.delta from the touch, then call SetFocus(true), which sends the action. This copies part of what base.TouchEnd probably does, and that should get a look. Tests should check that the action fires exactly once when focus is gained by touch or by code, and never on unfocus.